On cameras with firmware versions 4 to 9, stepping the iris up from CLOSE should reopen it in a single step, sending value 5 to the camera. Also, an exposure level adjusted by the user should stay put after the next control-data poll instead of being lost.

The current test for versions 4 to 9 only checks that the iris can be stepped down to CLOSE, with value 0 sent. It never checks the way back up. I need to confirm how ApplyAdjustment maps a +1 step out of CLOSE on Cam4. I expect it to land on value 5, but it probably goes through an intermediate or wrong value. Separately, after an "ECLevel: " adjustment, UpdateCtrlData probably overwrites the level with whatever it parses from the camera. So the user's change does not hold after a poll. I'll check whether that comes from the parsing for these versions or from how the stored level is merged.

I'm replacing the existing test with one covering the full path. Step the iris down once from its initial position and assert "CLOSE". Step up once and assert the last request is Iris value=5 with idx=1. Then apply +3 to "ECLevel: ", assert UpdateCtrlData returns true, and assert the level reads "-125" afterwards.